The unit-settings contracts in the DRARENEX namespace have names that say nothing about what they do. This covers the dictionary of custom units by name, the contract that gives the unit to show a quantity in, and the small helper that reads a member name from an expression. Nobody can tell from a signature what a type is for, and tests and implementers need local aliases just to stay readable. Each of these should carry a plain, descriptive name. Behaviour must not change, and every implementer and caller should keep compiling.

Today this file declares two interfaces and a static helper, all with unclear names. The first interface extends IDictionary from string to a unit type. It adds a TryGetValue overload keyed by a quantity and a Cleared event. The second has one method that returns the unit for a quantity. The helper sits in its own separate namespace with a local using for System.Linq.Expressions. It casts the expression body to MemberExpression and returns Member.Name. Its signatures also use other unclear type names for the unit and the quantity, and those are being renamed across the project at the same time.

I'll give the interfaces the names ICustomUnitCollection and IUnitSettings, and switch their signatures to Unit and IQuantity. I'll fold the helper into the DRARENEX namespace as MemberName.Of. That means moving the Expressions using to the top of the file. A bare rename inside the separate namespace would be possible, but that namespace has no other purpose in this file and only makes callers add an extra import. The quantity-keyed TryGetValue still sits beside the dictionary's string-keyed one, so overload resolution is unchanged. Of keeps its current behaviour, including the cast failing when the body is not a plain member access.

Other code has to follow. UnitSettings needs to implement IUnitSettings and take an ICustomUnitCollection. The test doubles can drop their Unit and Vt aliases and implement the new interface names directly. Every caller of the old helper probably imports the old namespace, so those call sites still need a look. There is no new logic to pin down. The tests should still compile against the renamed interfaces, and the existing custom-unit load and lookup tests should pass unchanged.